Reading settings from a device fails or gives wrong values in two cases. A holiday that was never set has all-zero date registers. The read then breaks because a day of 0 is not a valid date. Only a zero month is covered today. Unset dates should show as 1 January, as an unset month already does.

Latitude and longitude are also parsed with the machine's culture. On a system that writes decimal commas, such as German, the saved location degrees come out wrong. The read should give the same result whatever the regional settings.

The holiday start and end times are read from raw registers in four places. That is two blocks, each with a start and an end, taking day and month from offsets 6/8 and 18/20. The year is stored as an offset from 2000. Each of the four places already turns a month of 0 into 1, because DateTime rejects month 0, but the day is passed through as read. A device whose holiday block was never written returns all zeros, so the day is 0 and building the DateTime throws. I'll treat a day of 0 the same way the month is treated, in every one of the four places. All-zero registers then give 1 January 2000 instead of an exception. I'll also widen the existing comment so it covers both fields.

The location export calls double.TryParse on the latitude and longitude strings without a culture, so it uses the thread's current culture. Under de-DE the dot is a group separator, so a value like "39.92" probably parses as a much larger number, or not at all. That corrupts the LAT_DEG and LONG_DEG values written to the profile. The string is probably produced with a dot no matter where the program runs. So I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, not the current culture. Float also leaves out thousands separators, so a stray comma fails to parse instead of turning into a wrong value. The parse in the other location-writing code needs the same treatment, so both exports agree.

If parsing still fails, deg, min and sec keep their earlier values. That behaviour does not change here. The degree, minute and second values are still written with plain ToString on integers, which is culture-neutral, so those lines need no change.

The tests should write all-zero values to the holiday registers and run the ribbon Read with the thread culture set to de-DE. They should then check three things: no message appears, the holiday start picker shows 1 January 2000, and the temp .loc file contains LAT_DEG 39 and LONG_DEG 32. The original culture must be restored in a finally block so other tests are not affected.